When a saved symbol list is loaded, the code always treats it as stored per column if any pane count was saved, even when the symbols were never stored that way. Column mode should turn on only for lists whose symbols were actually saved per column, so every list loads its symbols correctly.

In this loader I build the list name from NAME_STRING, read the symbol count from the "NS" key and the pane count from "QWPaneCount" with a default of 1. Then columnMode is read from that same "QWPaneCount" key, only with a default of 0. So columnMode is nonzero whenever a pane count has been stored, which makes it a copy of the pane count and not a flag. columnSuffix is probably chosen from columnMode inside the pane loop, so lists with a stored pane count are read with column-style keys even if they were never saved that way.

The fix is to read columnMode from the list's own "Column" key and keep the default of 0. Lists without that key then load without column mode. I still need to check that the save path writes exactly listName plus "Column", or the flag will never be set. A test should cover a list with a pane count but no Column key, one that has the Column key, and one with neither.